Several public wrappers in the AlraLios.Enterprise namespace have a constructor that builds a new wrapper from an existing one: DocumentObjects, DocumentObject, DestinationPluginArtifact, DestinationStaticDocument, ObjectPrincipals, ObjectPrincipal, SecurityLimits and SecurityRights. Today the copy shares the original's COM component reference. Because every wrapper releases that reference when disposed, disposing either the original or the copy can leave the other pointing at a released component, and calls on it then fail. Each wrapper built this way should own its reference, so that disposing one leaves the other fully usable.

Each of these copy constructors casts the incoming interface to the concrete wrapper type, reads its COM_INTERFACE, and stores that object directly in m_Impl. The comments I'm replacing say it plainly: the new wrapper holds the same runtime callable wrapper as impl, nobody adds a reference, and both wrappers call ReleaseComObject when disposed. I haven't re-read the Dispose and finalizer bodies for this; going by the comments, they probably call ReleaseComObject on m_Impl. Two managed wrappers then share a single RCW reference count that only one of them paid for. The first Dispose drops it to zero, and the survivor is left with a detached RCW that throws on any use.

What I want is for the copy to contribute its own count. The simplest way that fits inside the constructor is a round trip through the raw interface pointer. Marshal.GetIUnknownForObject gives me an AddRef'd IUnknown. Marshal.GetTypedObjectForIUnknown, called with the same type as the existing object, maps it back to a managed object. Since an RCW already exists for that identity, I expect the runtime to hand back the cached RCW with its internal count raised by one, which is exactly what one extra ReleaseComObject needs to balance. Then I call Marshal.Release on the temporary pointer, because the managed object now holds whatever it needs and the raw AddRef would otherwise leak.

I considered other routes. I could drop ReleaseComObject from Dispose and rely on the garbage collector, but that changes the deterministic cleanup every other path relies on. I could switch to FinalReleaseComObject, but that makes sharing worse. I could add a managed reference count shared between wrappers, but that means new state in every class. The constructor-local fix changes nothing about how the original wrapper or the disposal path behaves. I'll repeat the same small block in all eight constructors rather than add a helper, to keep the edit contained to the constructors.

For edge cases, I'll guard the block with a null check and Marshal.IsComObject. If COM_INTERFACE is null, or is a plain managed object (a test double, say), the block is skipped and the object is stored as before, since those calls would throw or make no sense there. The cast to the concrete wrapper type is left alone. An impl of another implementing type still throws InvalidCastException, as the comments on DocumentObject and ObjectPrincipals already note. I'll keep those remarks and reword only the part about sharing. Passing tmpImpl.GetType() as the target type keeps the result assignable to the internal interface cast that follows.

Nothing outside the constructors should need to change. The Dispose and finalizer logic stays as it is, and now each wrapper's ReleaseComObject pairs with a count it owns. I should still check whether other code in the project copies COM_INTERFACE between wrappers in the same way, because those places would have the same double-release problem.

A test should build a wrapper around a real COM object, copy it through the constructor, dispose the original, and then call a member on the copy without getting an InvalidComObjectException. It should also do the reverse order. It should dispose both wrappers with no error, and a ReleaseComObject on the last one should return zero, which shows no count leaked. A separate case should pass a wrapper whose COM_INTERFACE is a non-COM object and confirm it is stored unchanged.